The results panel ("Resultado") has no star element. Players finishing a level get no star-rating visual alongside the result box and buttons. Add a star graphic ("yildiz") to the panel, sized and placed to fit the existing layout at 1280×720.

Today the results panel is built in Sahneler. It creates the "kutu" box through PanelBoton, and the test for Parca002 checks pixelInset rects for "repetir", "siguiente", "kutu" and "cameraa". There is no star element. I plan to add it the same way as "kutu": one PanelBoton call with "yildiz" and a matching Boton1.yildiz value. I'm not hand-building a GUITexture because the helper keeps naming and parenting consistent. Boton1 probably needs the new member, and whatever maps Boton1 to a texture and inset needs an entry too. Those still need a look.

The test should pin the exact inset: x at 640 − 1280/7.5, y at 360 + 720/25, width 1280/3.5, height 1280/11. Both dimensions scale from screen width, so the aspect stays fixed. The rect sits horizontally inside the box and above the buttons, which are at y 180. The check goes next to the other pixelInset asserts so any layout regression is caught.